The test outbox exposes its directory through a property named Outbox, so tests read `cloud.Outbox.Outbox` and `host.Outbox.Outbox`. That stutters and hides what the value is. The directory path should read as the folder it is, and every test should be updated to match.

The share-file tests locate sent mail by listing files in `cloud.Outbox.Outbox`. The recent-files tests do the same through `host.Outbox.Outbox`, both in the `Mailed()` helper and in the check that no outbox directory exists after a failed load. The doubled name makes it hard to tell the outbox object from its path. Renaming the path property to `Folder` on the outbox helper fixes this. The helper's class is probably in shared test code, so that class has to change too, and any other reference to the old name needs a look.

This is a pure rename. The assertions should behave exactly as before. After sending email, the share dialog's link and "Plan.docx" must still be found in the single outbox file. In `Mailed()`, an absent folder must still yield an empty dictionary. The existing tests pinning those outcomes are the check, and they only need to compile and pass unchanged.